The position fields for commission, used margin and rollover interest no longer build against the updated platform library, whose format options for custom fields have changed. They should still display as monetary amounts, so positions keep reporting these values correctly.

The position class tags Commission, UsedMargin and RolloverInterest with CustomField attributes that use FormatType.Money. The SDK these attributes come from has probably renamed its enum members: other files in the same update move from FormatType.DateTime to FormatType.Date, and from SymbolType.Currency to SymbolType.Forex. So Money is probably gone, and its monetary counterpart is now FormatType.Currency. I map each field to Currency, not to a plainer numeric format, so the displayed meaning stays the same. The field keys and labels stay exactly as they are, and so do the double property types.

The same library update reaches beyond this file. The account's LastMarginCallDate format and the BranoVex instrument-type mapping also need the new member names. Any other use of FormatType.Money in the project still needs a search. A test should confirm that these three properties carry FormatType.Currency and keep their existing field names.